In the VelviNix ECM client connector, the add-note KFI browse appears in the action list as "Choose Add Profile" with id "ChooseAddProfile". Its label and id describe a different action and do not match what it does. Users picking an action, and anything that looks actions up by id, should see it as "Add Note". Its DAS variant should offer it the same way the CMIS one does.

In RegisterActions the connector registers AddNoteProvider as an IKfiBrowse under the ActionDescription "ChooseAddProfile" / "Choose Add Profile" / "Choose an add profile." It looks like a copy-paste slip from an add-profile chooser. The provider adds notes, so the id, name and description are wrong. The fix is to register it as "AddNote", "Add Note", "Add a note.", keeping the interface and factory unchanged. I am changing the id itself and not just the display name, because the host finds action providers by descriptor id. A caller asking for "AddNote" would otherwise find nothing.

The DAS connection ("VelviNix.Ecm.Das") should expose this descriptor the same way the CMIS one does. Probably both go through this registration, but that still needs a look. Saved configurations that reference the old "ChooseAddProfile" id will stop resolving, so I need to check whether anything stores it. The test should assert that the DAS operation's ActionDescriptors contain exactly one entry with Id "AddNote" and that its Name is "Add Note". This can sit alongside the existing TestConnection check that fails without a server.